When a user looks up the stock of an article on a storage place for a cut (for example the Geschenkpapier on place "A.01.22", stocked in cm) and switches a stock row to another unit such as m without typing a value, the subset values sent to the server must still carry the row's stock value in the stock's own unit (cm) and that unit's key. Nothing guards this today, so a mix-up of value and unit could slip in unnoticed and book wrong quantities. Please add an automated test in the fake-mode screen tests that pins this behaviour.

The fake-mode screen tests already drive the app through information search, scanning and view models, but none covers the stock-per-subset view when a row's unit is switched. The risk is concrete. The Geschenkpapier on "A.01.22" is stocked in cm. If a user picks m for a row and leaves it empty, the value sent could easily come out converted into m, or labelled with the m unit key, and the server would then book a quantity off by a factor of the unit ratio. I still need to look at how GenerateSubsetValues treats an empty row with a changed unit. Whatever it does today, the test should state the wanted result.

I reach the data through the real flow rather than building stubs. I open the information start page, choose the Lagerplatz search type, scan "A.01.22", and wait until both the article list is filled and GetLagerPlatzById has a result. From that list I take the Geschenkpapier entry. I could reach the stock view by navigating, but creating ArtikelSubsetStockViewModel through IViewModelFactory and filling BestandServiceRequest with the article key, place key and subset number is more direct and keeps the test focused. The name ArtikelSubsetStockViewModel probably needs a using alias to the Generic namespace, as the file already does for other clashing view-model names. Then I post the Refresh and wait until Items has entries.

Timing matters. Property changes are posted to the UI loop, so after setting SelectedMeasurementUnit to the unit with code "m" I wait until the row actually reports "m" before calling GenerateSubsetValues. Otherwise the assertion could run against the old cm state and pass for the wrong reason. I record StockValue.Value before the switch so I compare against the value as delivered in the stock's unit. I pick the unit with Single, so the test fails loudly if the article has no "m" unit or more than one.

The test should pin two things on the first generated subset value. Its Value equals the original stock value, with no conversion. Its MeasurementUnitKey equals BestandServiceRequest.Result.MeasurementUnitKey, the stock's unit, not the selected one. Only this test file changes. If GenerateSubsetValues turns out to convert empty rows, the production code needs a fix next.